In the personal-course song list, the songs of a selected course are listed but cannot be played: tapping a song item does nothing, so there is no way to start a personal song and get a score. The form also talks over a different set of event ids than the rest of the personal-course flow. It does not hear when the song list should refresh, and other views do not learn which course was picked. Tapping a song should start that song in the game view, and course selection and refresh should stay in sync with the other views.

Today the form registers OnUpdateCourse on CommonEvents.UpdateCourse in OnOpen and removes it in OnBeforeDestroy. When a course is picked, through OnCourseClick or the handler just above it, the form announces the new courseId on CommonEvents.UpdateCoursePart. The song items built in the music-list callback get only UISongItem.SetData(item). That fills them in but gives them no click handler, so a song in this list is display only.

The cause is probably that this form was carried over from the regular course screens and still uses their event enum and their display-only item setup. The personal flow (the new game form listens on CommonEventId, for example) works on CommonEventId. So I move the refresh listener to CommonEventId.OnRefreshMyNoteSong and the selection broadcast to CommonEventId.CourseSelect. I keep the same payload: a pooled BaseParams carrying the courseId in its first int. For the items I switch to UISongItem.Init(item, OnSongClick) so each song reports its tap back to the form. I'm not adding a separate click component or wiring a button by hand, because Init is the item's own way to take a callback. I still need to confirm that OnSongClick exists here with the matching signature, and that it hands the song on to the game view.

Several details have to line up. The RemoveEventListenr call must use exactly the id that AddEventListener uses, or a destroyed form keeps getting refresh events. The comment already warns about that, so both change together. Both dispatch sites must move to CourseSelect, or one click path goes silent. I should also check who still listens on the old CommonEvents.UpdateCourse and UpdateCoursePart ids. Anyone who raises OnRefreshMyNoteSong should still mean "refresh this list". The music-list items now carry more fields (courseId, courseLevelId, serialNumber, cover, lyricsFileUrl), which the click path can probably use to set up the round.

A test should go from the main form into the personal courses, pick a tier, tap a song, and reach a scored result. That proves the item click now starts play. It should also check that changing courses updates the song list, which pins the selection and refresh ids. The browsing test, where a course with no songs shows no UISongItem and gives a "Coming soon" tip, should keep passing.